On the customer input form, the label beside the customer-type button reads "折扣" in the normal price scheme and "顾客类型" in scheme "5-9", which is the wrong way round. The discount field also shows as currency, not as "0.85折". Both mislead users entering customer data.

The form's setup checks `global_Set.is_售价方案`. When it equals "5-9", the code hides `btn_顾客类型`, `lb_折扣` and `txt_折扣` but sets `lb_顾客类型.Text` to "顾客类型". In the other branch, where the button and discount field are visible, it sets the label to "折扣". So the two label texts are swapped between branches. I will swap them back: "折扣" in the "5-9" branch, and "顾客类型" wherever the type button is shown. Separately, the customer-type lookup divides `分类折扣` by 100 and formats it with "C". That produces currency text, not a discount. I will format it with "0.00折", so 85 shows as "0.85折", and update the comment to say so.

I will extend the existing customer-type test, which opens the form in insert mode and checks that the button is disabled without the right. It will also assert that `lb_顾客类型` reads "顾客类型". That locks in the label for the default scheme. I will also rename the test so its name says the label is checked.